Property accessors on the remoting proxies, such as Val, Time and Distance on Rpath_property, read and write the wrapped native object on whatever thread calls them. Other proxy members marshal through the sync object. Property access from a background thread should be marshalled onto the owning thread in the same way, so proxies stay consistent and avoid cross-thread access to native objects.

Right now each getter and setter in Rpath_property just touches Impl.Val, Impl.Time or Impl.Distance directly. The doc comment even says it runs on the calling thread with no Invoke. Other parts of the proxy layer probably check InvokeRequired and go through Invoke, so properties are the gap. A worker thread reading Time ends up talking to the native object off its owning thread. The fix is a guard at the top of each accessor. If InvokeRequired, the getter invokes a Func that re-reads this.Val and casts the result, and the setter invokes an Action that re-assigns this.Val and returns. On the owning thread the existing body runs unchanged. Re-entering the property, rather than duplicating the Impl access inside the lambda, keeps one code path. Because the nested call happens on the owning thread, InvokeRequired is false there and it does not recurse.

The same pattern has to go into every proxy with plain properties: RMSTime, the key proxies, the plane and hit-record wrappers, and the point properties that build new wrapper objects. The doc comment claiming no Invoke becomes stale and still needs a look. A test should read and set Val from a non-owning thread and assert that the access happened on the sync thread. It should also check that owning-thread access never calls Invoke.